The test summaries point to "issues 3 and 26" and to "jobs 2-8 of the guide". A reader of the test suite cannot follow those references. The summaries and names should say what each class covers, in terms that make sense on their own. The link fault tests must keep building against the renamed class.

The summary on LinkFaultTests says it covers "faults of issues 3 and 26". DocFaultTests says the same, and the class of per-use tests is called JobTests, with methods such as Job5_LinksAbsoluteCollectedTranslatedAndScanned. Its summary ties it to jobs 2-8 of a guide. Those numbers mean nothing to someone reading the tests alone. I am making the summaries plain: "Faults in the fast link scan and in Doc's links". JobTests becomes UsageTests, and the Job prefixes come off its method names.

The rename reaches into this file. The translate test builds JobTests.Prefixer, the ITranslateURL helper nested in that class, and passes it to doc.TranslateURL. That reference has to become UsageTests.Prefixer, or the project stops compiling. I am keeping Prefixer nested and not moving it out, so the change stays a rename only. No test behaviour changes. The check is that the build passes and that the same assertions on the translated HREFs still hold. Other references to JobTests elsewhere probably need a search too.